The PayU response hash should follow PayU's reverse layout in two more situations. When additional charges arrive as an empty string rather than being absent, the leading segment and separator must still appear. When callers pass all ten user-defined fields, with the last five empty, the result must match the five-field case. Otherwise a genuine response can fail verification.

Today the test only covers `PayUResponseHashInput` with exactly five user fields, and additional charges that are either null or a real amount. The expected string puts the additional charges first, then salt and status, then five empty slots for udf10 down to udf6, then u5 through u1. Two inputs are untested. One is an empty additional-charges string, which I expect should still produce a leading "|" because the field is present. I suspect the builder may treat it like null, perhaps through a null-or-empty check. The other is a caller that supplies all ten udf values. The hash must reverse the real udf6–udf10 values rather than assume five fields and pad with fixed empty slots.

In the builder I need to check that only null drops the prefix, and that the user-field handling reverses up to ten entries and pads any missing ones with empties. I'll parametrize the existing theory with a field count, slicing one ten-element array, so the same expected string pins both the five-field and ten-field cases. The empty-charges case pins the "|" prefix.